Three combat and movement bugs need fixing. First, the ground sensor reports the player as airborne as soon as any one ground collider leaves it, even while another ground piece is still underfoot. Second, a fighter that dies mid-swing still lands the blow it started. Third, a dead player keeps losing health when hit. Grounding should hold while any ground is touched, and death should end all harm both ways.

In IsGround, OnTriggerEnter2D sets the static isGround to true for any collider tagged "Ground". OnTriggerExit2D sets it to false on every exit, so leaving one of two overlapping ground colliders wrongly clears it. I'll keep a per-sensor groundCount, increment it on enter, and on exit set isGround to whether the decremented count is still above zero. That is simpler than re-querying overlaps each frame. The existing test only ever had one ground, so I'll extend it. It adds a second Ground-tagged box under the sensor, moves the first ground away, and expects the player still grounded. Then it moves the second away and expects the flag to go false.

For combat, the attack damage is probably applied from a coroutine after a delay. When Enemy or PlayerManager dies, the code sets enabled = false, but that does not stop coroutines already running on the MonoBehaviour. So calling StopAllCoroutines in both death methods cancels the pending blow. PlayerManager.TakeDamage also needs an early return when currentHealth is already at or below zero, so a corpse's health stays put. I'll pin this with a theory run both ways at 20 max health, so one blow kills. In the player-first case the bandit dies and the player stays at 20. In the bandit-first case the player reaches 0 and the bandit lives. The dead-player test should also assert that health stays 0.